On the approve-to-person screen, choosing a search result by double-click moves the tree, but afterwards the screen can stay unusable. Closing the search later without choosing also jumps back to the earlier result. Choosing should move once; closing should do nothing.

Today toolbar "10" calls frmFind.ShowDialog and then acts whenever m_Result is non-empty. The search form's double-click handler only calls Me.Hide(). Hiding a modal form probably does not end ShowDialog cleanly, which would explain the owner staying disabled. Because m_Result keeps the last value and the form is reused, cancelling a later search still moves the tree to the old group. Clearing m_Result before each open would fix the stale jump, but it would not end the dialog properly. It also puts the caller in charge of the dialog's internals.

Instead, the double-click sets DialogResult to OK, which ends ShowDialog and hides the form while keeping it alive. The caller then acts only on OK with a non-empty m_Result. Mono carries the last DialogResult into the next ShowDialog, so I reset it to None before opening. The test should choose a result, check that the form is enabled, move to another record, close the search without choosing, and check that the group code does not change.